On the payment type edit form, the rounding "to" field stays enabled after switching to a record whose rounding condition no longer holds. Also, after a save, the automatic-card combo keeps showing the old list of card types. Both should always reflect the current record and data.

When a record is loaded into the form, the code sets tbIsRoundingTypeTo.Enabled to true if a condition is met, but it has no other branch. So once the field is enabled, it stays enabled for every later record, even where the condition fails. I'll add an explicit else that sets Enabled to false. The target combo just below is already set from a check state, so this makes both controls behave the same way. A test should load a qualifying record and then a non-qualifying one, and check that the field is disabled.

After a save, _dtBetalTypeAutoCardPay is fetched again from DBPosFunc.GetPosPayTypesCardAuto(), but cbIsAutomaticCard still points at the old table. New or renamed automatic card types therefore never appear. Rebinding the DataSource to the new table fixes that. Display and value member settings probably survive rebinding, but I need to check, along with whether the selected value should be restored afterwards.